The conversation source model now exposes ConversationType as a plain stored value instead of the view-side enum. As a result the view model that copies it across no longer compiles. The view model should keep presenting a typed conversation type so views and filters behave as before.

The view model constructor copies fields from the conversation: readable dates, the URL-safe creation date, and an edit mode based on IsEditable. It assigns conversation.ConversationType straight into its own ConversationType property, which is typed as the ConversationType enum. Now that the source probably carries the type as an underlying numeric value, for example for storage, that implicit assignment fails. I cast it explicitly to ConversationType. I prefer this to changing the view model property to the raw type, because anything that reads the property would then lose the enum meaning.

One edge case: a cast does not validate. A stored number with no matching enum member passes through as an undefined value, and a switch or display code downstream still needs a look for that case. A test should build a conversation with each known type value and check that the view model's ConversationType equals the matching enum member.